The string-to-number helpers in ConvertUtils (ToInt, ToDouble, ToDecimal) can only be called as static calls such as ConvertUtils.ToInt(text). Callers want to write text.ToInt() fluently, the way other string helpers in BaseUtils read, such as EqualsIgnoreCase and AsEnum. Existing calls must keep working.

Today ToInt, ToDouble and ToDecimal are plain static methods on the static class ConvertUtils. Each parses with the invariant culture and falls back to the given default when TryParse fails. Other string helpers in BaseUtils, such as AsEnum and the EqualsIgnoreCase I'm adding, are declared with this string, so mixing both styles at call sites reads oddly. The fix is to mark the string parameter with this on these three overloads. That is enough because the class is already static and top-level. Existing static calls keep compiling unchanged, so no call site has to move.

I'm not touching the other ToDecimal overload that casts (decimal)value. Its parameter isn't a string, and making it an extension would put the method on unrelated types. A null receiver still works, because TryParse on null returns false and the default comes back. I should check that no other static class in scope already has extension methods named ToInt, ToDouble or ToDecimal on string, since that would make the calls ambiguous. Tests should pin down that "12".ToInt() returns 12, that an unparsable or null string returns the supplied default, and that "1,234.5".ToDouble() parses under the invariant culture.